Several UI test classes each define their own copies of the helpers that walk a control tree and read a private field by reflection. The copies behave differently: some only look at the object's own type or only non-public fields. The tests should share one helper that also finds fields declared on base types, so they stop drifting apart.

Today this test class carries private copies of Kontrolki, which flattens a control and all its nested controls, and Pole<T>, which walks up the BaseType chain with DeclaredOnly and throws MissingFieldException with just the field name. Other test classes hold their own versions. Some call GetType().GetField on the concrete type only, or use only NonPublic | Instance. Those cannot see a private field declared on a base class, and when the field is missing they probably fail with a null reference instead of a clear error. I want one public static Kontrolki and one Pole<T> in the Start class, with the base-type walk and a MissingFieldException that names both the type and the field.

In this file I delete both local helpers and add `using static obreRen.NET.Tests.Start`, so the existing calls resolve without changes. Wszystkie and Wywolaj stay, because Wywolaj still uses Wszystkie. The same treatment applies to each class that had a copy. One of those copies took a Form, not an object, so its callers need checking. The shared version needs a test that reads a private field declared only on a base form. It also needs one that checks the exception message for a missing name.